The HP DSP Java print controller no longer builds cleanly against the current routing attributes of our web MVC layer. Its job actions still declare their routes the old way, and the file carries a leftover type alias that probably now gets in the way. I want the controller to compile again and keep serving exactly the same endpoints: batch delete and batch unblock, job details under 3.1 and 3.2, delete, unblock, edit and preview. Device clients call these fixed URLs, so none of the paths, the {id} segments or the image extensions accepted by preview may change.

Right now each job action in this controller sets its route through a `VirtualPath` named argument on `HttpPost`, `HttpGet` or `HttpGetOrPost`. The paths include `~/3.1/Print/Jobs/BatchDelete`, `~/3.1/Print/Jobs/{id}` and `~/3.2/Print/Jobs/{id}`. The controller class itself is declared with `MvcController(ControllerName = "WesJavaPrint30", VirtualPath = "~/3.1/Print")`. The file also has a using alias that maps `EntityMustExistException` to `Renvolia.Watchdoc.IO.Protection.EntityMustExistException`.

The verb attributes probably now name their route template property `Template` and no longer accept `VirtualPath`. That would make every one of these declarations a compile error. So the fix is to switch each verb attribute to `Template` and give it the same string it has today. The alternative of adding a `VirtualPath` alias back onto the attributes would undo the point of the rename and leave two ways to say one thing, so I'll move the call sites instead. The class-level `MvcController` keeps its `VirtualPath`. That attribute is a different type, and I'm not touching its shape, so it stays as it is.

The alias is the other cleanup. Other files in the same effort are dropping stale aliases such as `MPrintStatus`, and one of them spells out `Renvolia.Web.Soap.DspSoap.DspSoapMessage` in full. That suggests name clashes in these namespaces are being sorted out. I'll remove the `EntityMustExistException` alias here. Afterwards I still need to check two things: whether anything in this file still refers to that exception, and if so, whether the name resolves without ambiguity through the remaining usings. If it doesn't resolve or is ambiguous, I'll qualify the name at the point of use rather than bring the alias back.

For edge cases, every template must keep the leading `~/`, the exact casing and the `{id}` placeholder, so that binding into the `string id` parameters keeps working. The 3.1 and 3.2 job details routes differ only by version prefix and map to different actions, `JobDetails` and `JobDetailsWithQuota`. A typo there would quietly send one version's requests to the other action. The preview route passes an `Extensions` array alongside the template, with jpg, png, bmp, gif and bin. That array has to stay attached to the same attribute so that URLs such as `.../Preview.png` still match. The batch delete and batch unblock routes are literal segments under `Jobs`, so they need to keep matching ahead of `Jobs/{id}`. I should check that rule ordering behaves the same once the templates go through the new property.

Other controllers in the project almost certainly use the same verb attributes with `VirtualPath`, so they need the same rename for the build to pass. I'll search the whole solution for that named argument on the verb attributes, and leave the `MvcController` usages alone. Any reflection or route-table code that reads the old property name by string would also need a look.

A test should resolve each of these URLs to its action: batch delete, batch unblock, job details under both 3.1 and 3.2, delete, unblock, edit and preview. For the `{id}` routes it should also check that the id is bound. For preview, it should confirm that a request carrying one of the listed extensions reaches `JobPreview` and that an unlisted extension does not. A compile of the whole solution is the basic check that no old attribute usage is left.